In hierarchical grids, header, data and preview-row elements rendered for child tables get their element IDs and select-all checkbox postback arguments from the wrong table. Child tables end up sharing identifiers with another table. Client-side features such as column resizing and the header select-all checkbox then act on the wrong table. Each rendered element should be identified by the table its row actually belongs to.

Several rendering paths build identifiers from `this.a().e()`. These include the `G{0}` table ID, `GridEXRowData{0}`, `GridEXRowPreviewData{0}`, the header table ID in the related renderer, and the `SCHECK{1}` argument and control name passed to `__doPostBack` from the header checkbox. What `a()` returns is unclear by name. The same accessor gates rendering through `b()` and `o()` and supplies the postback target, so it probably resolves to a grid-level object rather than the row's own table. In a single-level grid that makes no difference. Once child tables render, their elements get the same key as that grid-level object, so IDs collide and the select-check postback names the wrong table.

I key these identifiers on `this.Row.Table.e()` so each element carries its own table's key. The conditions, `b()` in the postback prefix, and `AllowColWidthResize` all still come from `a()`, because those settings are probably meant to stay grid-wide. Other renderers building the same ID patterns need the same change. I should check that `Row.Table` is always set when these renderers run. A test should render a parent/child grid and assert that each table's IDs are distinct and use its own key, and that the checkbox postback carries the child table's key.